In the dance-bar scene, the wife's talking animation starts when her dialogue opens, and her standalone talking figure stays visible after the couple switch to the drinking setup. She should stay out of the talking animation, and the talking figure should disappear when drinking begins.

When the wife dialogue opens, the HUD script sets "StartTalking" to true on both charactermanager.TalkingWithWifeAnimator and charactermanager.TalkingWifeAnimator. So the separate wife figure plays the talking animation along with the joint player-and-wife rig. Later, switching to drinking turns off WithWifeCamera1 and TalkingWithWifePlayer and turns on DrinkingPlayer and DrinkingWife. TalkingWife is never deactivated, so it probably lingers in the scene beside DrinkingWife.

I'll set TalkingWifeAnimator's "StartTalking" to false instead of true. I won't just drop the call, because writing false explicitly also clears a value left over from an earlier pass. In the drinking transition I'll deactivate charactermanager.TalkingWife next to TalkingWithWifePlayer. I'd still like to check whether anything reactivates TalkingWife before the drinking step. A test should confirm TalkingWifeAnimator's "StartTalking" is false after the dialogue opens, and that TalkingWife is inactive once DrinkingWife is active.